When this database maintenance code hits an exception, the error is reported without saying which log file it belongs in. Attach, detach, backup, restore, single-user and multi-user switching, index rebuild, statistics, temp-table truncation, and login, user and role setup all rely on whatever defaults the shared reporting helpers apply. The same gap affects the SQL Server service stop/start calls and the backup query. Every failure here should go to the local database error log, with the dialog, continue/quit and end-of-program behaviour stated explicitly, so that diagnostics land in a predictable place.

In this file, each operation that touches SQL Server catches the exception, sets bRetour to false and calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException. The calls are not uniform. Many pass only the exception, the method name and szTrace. The backup, single-user, multi-user and restore paths also pass EnumWithArgLineCmde, EnumEndPrgException and a dialog flag. LancerRestaurerDatabaseSqlServer passes the line-command and end-program flags but no dialog flag. None of them says where the error should be logged. The helper picks the destination on its own, and a reader cannot tell from the call site where a failed restore or index rebuild gets recorded.

I want each call to name its log target, CalneLia.BillingCore.Database.EnumFileNameLog.LocalBaseErreursLog. The log file is the last argument, so the short calls cannot just append it. They also need explicit values for the middle arguments. For those three-argument calls I pass EnumWithArgLineCmde.Yes, EnumEndPrgException.No and EnumAffDialogException.Yes. These are probably what the helper used as defaults, but I still need to check its signature so that no call starts quitting the program or hiding a dialog it used to show. LancerRestaurerDatabaseSqlServer also gets EnumAffDialogException.Yes, which needs the same check. Calls that already had explicit flags keep them exactly. The backup paths stay at EnumAffDialogException.No. The single-user, multi-user and restore paths keep forwarding the caller's enumAffDialogExceptionArg. Only the log target is new on those.

One alternative is to change the helper's default log file and leave the call sites alone. I reject it because the other maintenance and dossier code is getting the same explicit treatment: logErreur calls now pass the file and level, and the ObligationsLegales calls now pass the log file. Relying on a default is what left the destination unclear in the first place. Spelling out every argument keeps the intent at the call site. It also means that if the helper's parameters stop having defaults, the compiler catches every caller. The fully qualified CalneLia.BillingCore.Database names in the new arguments suggest that is where these enums live. The unqualified EnumWithArgLineCmde and related names already in use in this file probably resolve to the same types, which I should confirm.

Two other kinds of call in this file follow the same rule. First, bArreterServiceSqlServerWithStruCreateDatabase and bDemarrerServiceSqlServerWithStruCreateDatabase currently receive only EnumEndPrgException.No. I add EnumAffButtonContinueQuit.AffContinueAffQuit and EnumAffDialogException.Yes so the stop/restart step declares its dialog behaviour. The surrounding szMess handling and the bRetour short-circuit stay as they are. Second, the BACKUP DATABASE … WITH INIT statement goes through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO, which gets an explicit BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No, matching how the other ExecuteRequeteSqlSvrADO callers are being updated.

The edge cases are mostly about the flags I now state by hand. Before the rest of this code builds, I need to confirm three things: that Yes/No/Yes matches the old implicit behaviour for the three-argument calls, that QUOTED_IDENTIFIER No is what the backup statement previously ran with, and that the service helpers' earlier behaviour matches AffContinueAffQuit with a dialog shown. If any of these differs, the change would quietly alter what users see when a maintenance step fails.

A test should force an exception in one of these operations, for example a failed attach or detach. It should check that the method returns false and that the entry is written to the local base error log. It should also check that the dialog appears in the paths that had one before and stays hidden on the backup paths. A second check should run the backup with a path that fails and confirm the same logging with no dialog.